Fraction number formats that use '?' placeholders come out wrong. Excel pads each '?' with a space where no digit falls, so TEXT(2.5,"# ??/??") should give "2  1/2 ". A value with no fraction should likewise be space-padded. Today that padding is missing, so text misaligns.

Today the fraction branch joins numerator, slash and denominator with no padding. When the numerator rounds to zero, it returns just the whole-number text. Neither path honours '?', which in Excel reserves a space where no digit appears. I'll pad the numerator on the left to the number of '?' in the whole-number sub-pattern, and the denominator on the right to the number of '?' in its own sub-pattern. Counting with Split('?').Length - 1 keeps this short, and I don't need to touch the digit logic itself.

For the zero-numerator case, the whole fraction part becomes spaces, but only when the pattern contains '?'. When integerWritten is set and the number is at least 1, I drop wholeText, probably because the integer digits are already emitted elsewhere; that path still needs a look. A test should check that TEXT(2.5,"# ??/??") yields exactly "2  1/2 ".